The test host can only press the HUD's buttons. Other views whose buttons call handlers on a MonoBehaviour (dialogs, panels) cannot be clicked the way the scene wired them, so their handlers go untested through real button clicks. The host should wire any prefab's buttons to its handler component by handler name, and tests should be able to click a button on any view, not only the HUD.

Today WireHud takes the eHUDClick on the HUD and, for each public instance method declared on that type, creates a new GameObject named for the method under hudContainer. It adds a UIButton and points its On Click at the handler. That is tied to one type and one container, and it builds the buttons itself. I want a generic helper over T : MonoBehaviour that finds the existing button named for each handler under the prefab, or under an object the caller gives, and hooks that button's UIButton. WireHud then calls it for eHUDClick under hudContainer. The buttons must already exist under those names for Find to succeed, and where they come from still needs a look. A missing one fails loudly with a null reference. Handlers that take parameters are skipped, since On Click can't call them. DeclaredOnly keeps inherited MonoBehaviour methods out. The helper returns the handler component so callers can reach it.

On the test side, ClickHud becomes a thin case of a general Click(view, handler) that notifies OnClick on the named child. A test should click a HUD button and a button on another view and check that the handler runs.